When an SNMP sensor reads a single value such as sysUpTime and its definition asks for a TimeSpan result, sampling fails because the raw value cannot be turned into a TimeSpan. Uptime sensors defined as TimeSpan should report a proper duration, as the definition's example describes.

For a SingleValue SNMP operation, the code hands snmpResults[0] to Convert.ChangeType along with the value type taken from the definition. That works for primitives and strings. TimeSpan, though, is not IConvertible, so asking for typeof(TimeSpan) throws and the sensor never produces a value. SysUpTime comes back as a timeticks value, and its string form probably looks like a TimeSpan. So I branch on valueType == typeof(TimeSpan) and parse snmpResults[0].ToString() with TimeSpan.Parse under InvariantCulture, so the local culture cannot change the separators. Every other type still goes through Convert.ChangeType. I only touch the SingleValue path, and I still need to check whether TableSum can also hit TimeSpan.

The converted value then goes to SensorValueFactory.Create, and later the stored LastValue is parsed back. The TimeSpan sensor value parses seconds with long.Parse, which fails on fractional seconds. I am switching that to double.Parse. The uptime test should define SysUpTime with DataFeedDefType.TimeSpan and check that parsing LastValue back gives a duration greater than zero.